The three-button alert dialog helper shows only a title and no body text, because it never displays the `message` it receives. Tapping a button also runs the wrong callback: the neutral and negative handlers are swapped. The dialog should show its message, and each button should invoke the handler intended for its label.

Right now the builder sets only the title, so the `message` parameter never reaches the dialog. The button wiring is crossed as well. The builder's negative slot gets the `neutralButton` label but its click calls `negativeHandler`. The neutral slot gets the `negativeButton` label but its click calls `neutralHandler`. So the text a user taps and the callback that runs do not match. The fix is to call `SetMessage(message)` and to have each closure call the handler that pairs with its label: `neutralHandler` for the `neutralButton` text and `negativeHandler` for the `negativeButton` text.

I keep the labels where they are and change only the handlers. Swapping the labels back into their matching Android slots would also work, but it would change how the buttons are laid out on screen. Pairing handler with label is what callers actually depend on. The positive button and the cancelable setting stay as they are. A test should tap each button and check that the correct handler fires and that the message text is shown.